Clearing a channel (device, address, and its half-byte of outputs and flags) only works from the channel programming page's reset, because the logic is private to that control. Other parts of the application need to empty a channel the same way, without copying the nibble handling and risking clearing the wrong half of a shared byte.

Today the reset handler in the channel programming control calls its private ResetDefault(rgc.Index). That method zeroes CanaleIndirizzo and CanaleDispositivo for the channel. It then masks UsciteCanali[i / 2] and FlagsCanali[i / 2]: with 0xF0 for even channels, keeping the high nibble, and with 0x0F for odd ones, keeping the low nibble. Two channels share each byte, so this masking is the delicate part. Keeping it locked in one UI control means any other caller would need its own copy, and a copy could easily drift from the layout SetDataToList uses.

I'm moving the body unchanged into a public static ResetCanale(int indexCanale) on ClsApplication, next to the other helpers that act on ClsApplication.Centrale.prog. The control will call that and then refresh with SetDataToList and SetGrid as it does now. I keep the empty catch so behaviour stays the same, even though it hides an out-of-range index. The comment that points at SetDataToList now has to name CtlPrgCanali. A test should reset one even and one odd channel and check that only that channel's nibble in both byte arrays is zeroed, and that the paired channel's nibble survives.